When the looping display of items and the eye's arrow is switched off and back on, it does not carry on from where it stopped. It should pause while disabled and resume its cycle from that same point on re-enable, so toggling it does not skip or restart the animation.

The existing test already drives the loop through several steps. At the last check, items[2]'s child is at full scale, items[0]'s child is at zero, and the arrow sits at 0 degrees. What I need to pin down is what happens after `enabled` is set false and back to true. My guess is that the loop is probably either a coroutine that dies on disable and is not restarted, or a step driven by elapsed time that keeps advancing while the component is off. Either way, re-enabling it does not resume cleanly. I still need to confirm which case it is in the component itself.

I want the loop's position to be remembered when the component is disabled, and continued when it is enabled again. Restarting from the first item would be wrong, and so would catching up on the time spent off. The test pins this down. After being disabled for 3 seconds and then enabled for 1.5 seconds, items[0] should be back at scale 1, items[2] at 0, and the arrow at 40 degrees. This is the next step in the sequence, which shows the time spent disabled did not count.